The globe terrain misbehaves where the rows of vertices wrap around the sphere. Fields in the last column and last row get picking and pollution quads that reach into the next row or past the end of the vertex array. The index buffer is sized by the wrong formula. Height lookups near the seam read the wrong column. Objects placed on the sphere are rotated with an axis that is not unit length, so they come out distorted. Picking, pollution overlays, heights and placement should behave the same at the seam as anywhere else. The per-draw effects should also stop piling up.

The terrain is a grid of terrainWidth by terrainHeight vertices wrapped around a sphere, with x running round the ring. SetUpIndices already treats it as a ring: each row gets an extra quad joining its last column back to column 0. The rest of the file does not. setUpPickingVertices and the pollution setup build each field's quad from x + 1 and y + 1 directly. For x = terrainWidth - 1, the index (x + 1) + y * terrainWidth lands on the first vertex of the next row, so the quad stretches diagonally across the sphere. On the last row, y + 1 indexes past the end of vertices. I will wrap nextX with a modulo on terrainWidth, matching the closing quads. I will clamp nextY to terrainHeight - 1, because there is no row below the last one. A field on the last row then gets a flat quad with no area, which is better than reading out of range. I will write both rules into the summary above setUpPickingVertices, since setUpPickingIndices depends on that vertex order.

In SetUpIndices, the array is allocated as (terrainWidth - 1) * terrainHeight * 6, but the loops fill (terrainHeight - 1) * terrainWidth * 6 entries. The two differ by (terrainWidth - terrainHeight) * 6. If the grid is wider than it is tall, the tail stays 0 and turns into degenerate triangles on vertex 0. If it is taller than it is wide, the loops overrun the array. I will size the array to exactly what the loops write and update the summary. Any draw call that passes a primitive count derived from indices.Length, or from the old formula, still needs a look so it agrees with the new size.

The height interpolation wraps x0 with TerrainWidth - 1 so that x0 + 1 stays in range. That maps the last column onto column 0's cell and never samples the seam cell, which is inconsistent with the rendered ring. I will wrap x0 with TerrainWidth and take the neighbour as (x0 + 1) % TerrainWidth in both branches. y0 keeps its wrap to TerrainHeight - 1, because y does not form a ring. The clamping of negative x0 and y0 to 0 stays as it is.

For placement, the code takes the axis from Vector3.Cross(pos[1], up). That cross product has length equal to the sine of the angle, not 1, and Matrix.CreateFromAxisAngle expects a unit axis. Without a unit axis the result is not a pure rotation, so I normalize the axis first. One edge case: when pos[1] is parallel to up, the cross product is zero and normalizing it gives NaN. Whether that can happen at the poles needs a check.

In three draw paths, theEffect is ended but never disposed. If each path creates theEffect per call, which is probably the case, GPU resources leak every frame, so I dispose it after End. I have to confirm that theEffect is local to each method and not a shared field used later. Otherwise, disposing it would break the next draw.

Tests should pin down several things. indices.Length should equal terrainWidth * (terrainHeight - 1) * 6, and every entry should be written. A last-column field's second vertex should equal the column-0 vertex of the same row. No picking or pollution index should exceed the vertex count. A height query just past the last column should blend toward column 0. The placement rotation should keep vector lengths, with determinant 1.